When the counter display hits its maximum, every digit is redrawn in the max colour, but the thousands separators are only drawn when their slot is empty. Commas that were already showing keep their old colour, and reset does not recolour them. All commas should match the digits in both cases.

In the max-value path, each digit slot is cleared with CheckGeneratePointChild, redrawn as 9 through ArrivalNumber, and stored in digitNumber_. After every third slot, a comma is placed, but only when its point in commaGeneratePoints_ has no children yet. A comma that already exists is skipped, so it keeps its previous colour next to digits now in the max colour. ResetMaxValue has a related gap. It recolours every digit slot but never touches the commas at all.

I'll handle commas the same way as digits. Whenever i is above 0 and divisible by 3, I clear the matching comma point (index i / 3 - 1) with CheckGeneratePointChild and then call ArrivalComma. I apply this in both the max path and ResetMaxValue. This probably assumes ArrivalComma picks its colour from the same state that ArrivalNumber uses, which I still need to check. A test should reach max with commas already visible and confirm they switch colour. After reset, each comma point should hold exactly one child in the reset colour.